Picking a test date crashes the app when the litter (Wurf) date field is still empty. Picking a date should simply fill in the test date and compute the age only once a litter date exists. Also, pressing Enter in the anomaly code field currently leaks or blocks other key input.

The date-set handler stores e.Date in testDT, writes it into editTextTestDT, and then always calls ModelViewZucht.getTestAlter with Convert.ToDateTime(editTextWurf.Text). When the Wurf field is blank, Convert.ToDateTime throws, so picking a test date before the litter date kills the flow. I'll compute editTextAlter only when the trimmed Wurf text is non-empty, and otherwise just leave the age field as it is. A Wurf value that is present but malformed would still throw. I'm not widening this to TryParse now. A test should pick a test date with an empty Wurf and expect no exception and an unchanged age. With a valid Wurf it should expect the age to be computed.

In the KeyPress lambda on autoCompleteTextViewAnomalie, Handled is never set. With a Xamarin KeyPress subscription that probably means ordinary typing gets swallowed. I'll set arg.Handled = false at the start so normal keys pass through. Inside the Enter-down branch I'll set it to true, so the Enter that sets the anomaly reason and jumps to Save is consumed. Typing normal characters should still work, and Enter should not also insert a newline or trigger default handling.